Several files use a using-alias that renames the interface Dalronia.Xml.FO.IAttributeValue to AttributeValue. This hides that it is an interface and suggests a concrete class. Signatures should show the interface under its real name, consistently across the project, so readers and callers are not misled.

This file aliases Dalronia.Xml.FO.IAttributeValue as AttributeValue. FindAttribute returns that alias, and the line-height fallback stores an element attribute lookup, element[XslFoSchema.LineHeightMinimumAttribute], in a local of that type before checking attribute.Type against AttributeValueType.Normal. So a reader sees a class-like name that is really an interface. I could drop the alias and write the full name, but the file keeps a block of aliases at the top, such as ImageMarker and Area. Keeping an alias and only changing its name to IAttributeValue fits that style and keeps each edit small.

No behaviour changes. The override signature still resolves to the same interface type, so it still matches the base. The other files that declare the same alias, such as the element tree's SetAttribute and ResolveAttribute and the position parsers, need the same rename. AttributeValueType is a separate identifier and stays as it is. A clean build of the whole project is the real check. Existing line-height tests should pass without any change.